The tutorial helper still uses the old "empty" values for rune and bomb types: `SkillData.RuneType.NULL`, `Rune.RUNETYPE.NONE` and `BOMB_TYPE.NONE`. The rest of the puzzle code now uses a single `INVALID` member for "no rune" and "no bomb". Because of this split, the tutorial code no longer lines up with the enum definitions. It needs to use the same convention so the tutorial builds again, and so "nothing selected" or "list exhausted" means the same thing everywhere.

There are four places in this class that mark "nothing" with the old names. The default `SettingRuneInfo` constructor sets `runeType` to `SkillData.RuneType.NULL`. Both tutorial cancel paths reset `PuzzleManager.HitRuneType` to `(int)Rune.RUNETYPE.NONE` after deleting the line draw. The method that pops the next scripted bomb type returns `BOMB_TYPE.NONE` when `setBombTypeList` is null or empty. Elsewhere the codebase has moved to `INVALID`: `Rune` now defaults its `BombType` and rune types to `INVALID`, and `PuzzleManager` compares against `BOMB.INVALID` and `BOMB_LEVEL.INVALID`. These old names probably no longer exist, so this file is out of step.

I'll switch all four to the `INVALID` members. `HitRuneType` is an int, and it was being fed from a separate `Rune.RUNETYPE` enum. I'll cast from `SkillData.RuneType.INVALID` instead, so the hit-type sentinel comes from the same enum that `mRuneType` uses. I'll also update the comment about the bomb list so callers read `INVALID` as "used up".

I still need to check a few things. Whatever consumes `HitRuneType` should compare against the same integer value, because the numeric value of `INVALID` may not match the old `NONE`. Callers of the bomb-type getter that test for `NONE` have to move to `INVALID`, or they will treat an exhausted list as a real bomb. A test should pin down two things. First, an empty or null `setBombTypeList` yields `BOMB_TYPE.INVALID`, while a filled one hands out types in insertion order. Second, after a tutorial cancel, `HitRuneType` equals `(int)SkillData.RuneType.INVALID`.